A delayed call that is given a target object does not fire reliably. If the target is switched off before or during the wait, the call is silently lost, and every target ends up carrying an extra helper component. Delayed calls should always fire after their delay, whatever state the target is in.

Today `Delayed.Call` has two paths. With a non-null `target`, it gets a `Delayed` via `target.SafeComponent<Delayed>()` and starts the `CallAfter` coroutine there. Without one, it falls back to the lazily created "-Delayed" runner that is kept across scenes. The target path ties the coroutine to the target's lifetime. Unity stops coroutines when their GameObject is deactivated, and cannot start them on an inactive one. So a pooled or hidden object can swallow the callback, and it also gains a stray component. I am dropping that branch so every call goes through the runner. I am not trying to make the per-target path survive deactivation.

The trade-off is the one the old summary called a feature: callbacks now run even after the target is destroyed. Callers that relied on that need a look and should guard against a missing object themselves. I am keeping the `target` parameter so existing call sites still compile, and I am updating the summary to match. A test should deactivate or destroy the target mid-delay and assert the callback still fires once, with no `Delayed` component left on the target.